Our logging code still points at the old shared plug-in interfaces namespace for the log file rotation frequency enum. That enum is now defined in the security common namespace, and its members are named Day, Week and Month. The file no longer compiles until it is updated to match.

Right now the file imports NormeRex.PlugIns.Interfaces.Common and decides when a log file expires by switching on _fileInitFrequency. Daily adds one day to newestLogFileCreated, Weekly adds seven days, and Monthly uses AddMonths(1). AddMonths clamps the result to the end of a shorter month. LogFileInitFrequency is probably no longer in that namespace, or no longer uses those member names. I only need to switch the using to NormeRex.Security.Common and rename the three case labels to Day, Week and Month. The expiration arithmetic stays exactly as it is. I'm not adding type aliases or keeping the old names, because there is one enum and everything should use it.

I still need to check the other places that use LogFileInitFrequency. Anywhere a frequency is read from XML config or matched by name also needs a look, because the old string values may no longer parse. A test should check that Day, Week and Month each give the same expiration date as before, including the month-end clamp from the 31st.